The write path in CombineConfigurationSource has names that mislead. Modified keys and items are materialised into variables called primaryKeys and primaryItems, but the same lists are sent to both the primary and the secondary source. The secondary source variable is also spelled "seconday". A reader can easily conclude that the secondary write gets different input, or trip over the typo while searching. The names should say what the values actually are, and the spelling should be fixed. Behaviour must stay exactly as it is: both sources receive the same changes, and their results are merged as they are now.

TryWriteConfigurationAsync materialises modifiedKeys and modifiedItems once with ToList, falling back to empty sequences when either is null. It then casts _primarySource and _secondarySource to IConfigurationSource. If both are writable, it writes the same two lists to each and merges the per-entry results by position through Combine. If only one is writable, it delegates to that one. Otherwise it returns a failed ConfigurationWriteResult built from every entry. The lists are named primaryKeys and primaryItems even though they feed the secondary write too and the failure result. So the names suggest a primary/secondary split that does not exist, and the existing comment ("Both sources receive the same changes") has to correct that impression. The secondary variable is spelled secondayWritableSource, which is simply a typo.

The fix is to rename the lists to keys and items and the cast to secondaryWritableSource. I keep primaryWritableSource as it is, because it really is the primary. I considered splitting the lists into separate per-source copies, since the current names hint at that. But that would reallocate for no reason and contradict the comment that the inputs are materialised once precisely because the same sequences go to up to two writes. Renaming makes the code say what it already does.

There is no behavioural change, so the edge cases stay as they are. Null inputs still become empty sequences. The order of the two awaits is unchanged: primary first, then secondary. The merge by position through Combine is unchanged. The final fallback, which the comment calls unreachable after the constructor check, still reports every key and item as failed. The variables are locals, so nothing outside the method refers to them and no other code needs to follow. Related cleanups elsewhere in the same effort follow the same spirit: clearer local names in UserConfiguration and MetaServiceSource, and collapsing a temporary-then-return in a couple of places. They are independent of this method.

Existing tests for the combined write should keep passing untouched. If such tests are thin, a test worth having would pin down three things. First, with both sources writable, each receives identical key and item sequences. Second, results merge by position. Third, with only the secondary writable, its result is returned as is. Those are exactly the points the old names obscured, so guarding them protects against someone later "fixing" the code to send different inputs to each source.